The manufacturing-mode toggle button sends a hard-coded factory command (0x0301/0x0e5f) before it writes holding register 276. It should instead unlock the device registers the way the controller's normal unlock routine does. This keeps one unlock path for the device, so entering or leaving manufacturing mode does not drift from how the rest of the tool unlocks registers.

Today buttonMNF_SW_Click calls Ctrl_Profile.ctrl.ths_factory_command(0x0301,0x0e5f) in both branches. In the active branch it then reads the name words from register 32. In the inactive branch it reads the station ID from register 48 before 276 is set to 1. The register write only happens if that command returns true. The magic pair is duplicated in both branches, and it probably restates what the controller's existing ths_factory_unlock already does. That helper is the named, single place for the unlock sequence, so I will call it in both branches. I prefer that to pulling the two numbers out into local constants, because constants would still keep a second copy of the sequence apart from the controller's. I still need to check that ths_factory_unlock returns bool with the same success meaning.

Nothing else in the flow changes. The name and ID reads, the choice of which value to write to 276, and the early return stay as they are. The doc comment has to say that the registers are unlocked first instead of naming the command. A test should check three things in both directions: the unlock is called, nothing is read or written to 276 when it fails, and the read of register 48 still comes before 276 is set to 1.